The enemy behaviour script has collected dead weight that makes it harder to read and review. There is an unused static dictionary, calls to ToString() whose result is thrown away, casts that change nothing, a collection reference nulled just before it goes unused, a spawned coin object stored in a variable nobody reads, and knockback code with names like jjo and gallop that say nothing. I want this tidied so the intent is obvious. Growth scaling, summon thresholds, healing, knockback and coin drops must behave exactly as they do now. This is a readability pass, not a balance change.

The enemy script loads its stats from JSON in two places: in Awake from enemyjson, and in a second loader that reads from ej. Both loaders end with a bare ToString() call whose return value is dropped. Near Awake there is a private static Dictionary<string,int> named aq. Before I delete it, I still need to search the project and confirm nothing reads or assigns aq. For the ToString() calls, I need to confirm that Enemy does not override ToString with side effects. If it only has the default object behaviour, the calls do nothing and can go.

In EnemyAutoGrow, castparm is computed as (double)1 + (double)growfd * growjg * 20 / (btlv+8). The comment says growfd is a double, so growfd * growjg is already a double. Every later multiply and the division by (btlv+8) stay in double arithmetic. Removing both casts gives the same value, and the Mathf.Pow on the float-cast castparm is unchanged. The summon thresholds compare (float)ehp / (float)maxhp against 0.75f, 0.5f and 0.25f. maxhp is a long, so once ehp is cast to float, dividing by maxhp already promotes to float. Dropping the second cast keeps the comparisons identical, including the inclusive <= bounds.

Two healing branches restore HP on other enemies, one with maxhp * 0.35 and one with maxhp * 0.2. Each then sets elist = null. If elist is a local that is not read afterwards, the assignment does nothing, because the collector does not need the help inside a frame. I still need to confirm that elist is declared locally in those blocks and is not a field that other code checks for null. If it turns out to be a field, the assignment carries meaning and has to stay.

The three hit handlers share a knockback snippet. It reads localPosition into jjo, computes gallop as espeed / 10 as a float, and pushes the enemy along x. I am renaming these to pos and knockback, a pure local rename. I am not merging the three copies into a helper, though the repetition invites it. They differ on purpose: two branches build a two-component vector and one keeps z, and they are gated on different flags, GkManage.GkInstance.Battle in two and StatusManager.SManager.Oeder in the third. Folding them together would hide those differences and risks changing z handling, which is beyond this pass.

The coin drop stores the instantiated jinbi prefab in gj, cast as GameObject, and never uses it. Calling Instantiate without assigning the result still spawns the coin at the same position. The bgm.PlayOneShot with the coin sound follows unchanged.

The same kind of tidying is happening in related scripts: the stage background switch, the battle stage JSON round trip, the array copy in the talk code, and redundant float casts in the character stat formulas. So this script should match that style. As for tests, the useful checks pin down behaviour that must not move. EnemyAutoGrow should give the same maxhp and ehp for a few btlv and growjg values. Summons should trigger at exactly 75%, 50% and 25% HP. Knockback should move x by espeed/10 and keep z where it did before. A defeat should still spawn one coin and play the sound.